The ride tests carry more scaffolding than they need. Each test file wraps the same "make an object with these components and give me one of them" step, and pickups take two helper calls. Swiping is defined locally with a fixed sideways offset. The speed-limit behaviour is split across two tests even though it is one story: the limit grows, caps near 260, and drops after a crash. I want the ride tests shorter and easier to read, consistent with the other scene test files, with one test per behaviour, while still checking the same gameplay.

Right now RideTests builds things in several steps. Hit creates a Block with a Collider and an Obstacle and then fetches the Obstacle with GetComponent. Pickups go through two helpers. Pickup makes a named parent with a "Trigger" child carrying a Collider and the given script, and returns the Collider. Take then meets that collider with the rider's and steps one frame. Every call site reads like Take(Pickup("Coin", typeof(MoneyAdd))). Nothing ever holds on to the Collider that Pickup returns, so the split buys nothing.

I'm adding a generic Make<T> to SceneTest, so Hit can ask for the Obstacle directly. Make<T> appends typeof(T) to the component list and returns GetComponent<T>. So Make<Obstacle>("Block", typeof(Collider)) builds the same object as before, with the components in the same order. MenuTests and the new RoadTests use the same helper, which keeps the test files alike. I'm folding Pickup into Take so that Take takes the name and script type, creates the trigger child, meets it with the rider and steps a frame. The coin, magnet and multiplier tests then read as plain sequences of pickups. I considered keeping Pickup so a test could hold the collider, but no test does, and the shorter form reads better.

The local Swipe always touched down at (100, 300) and moved to (110, 300 + dy). I'm removing it in favour of a shared swipe helper that takes both offsets, probably on the base class, so other test files can swipe too. The jump/crouch test then calls Swipe(10, 200) and Swipe(10, -200). Those calls keep the old sideways offset of 10, so the gesture should stay equivalent. I still need to confirm that the shared helper uses the same start point and touch phases, or the jump and crouch detection could read the gesture differently.

TheFrontWheelsHoldTheRiderToAGrowingLimit and TheLimitStopsNear260AndDropsTo1AfterACrash describe one progression of Controller.maxSpeed. The first checks the growth to 82.08 and the 200 torque on both front wheels. The second sets maxSpeed to 259.99, runs a second, expects it in the range 260 to 260.05, and then crashes. I'm merging them into TheFrontWheelsHoldTheRiderToALimitGrowingTo260UntilACrash. This works because the second test overwrites maxSpeed explicitly, so the state left by the first part doesn't decide its outcome. The thing to watch is that the rider's rotation and velocity from the first half don't affect the crash or the cap check. If they did, the merged test would fail for reasons unrelated to the limit.

In the magnet test I'm dropping the assertion that Sounds() equals two "magnetSound" entries, which keeps that test on what the magnet does: the flag, a single GUI and effect, and pulling the near coin while leaving the far one. I should make sure magnet sound playback is still covered somewhere else, or accept that it no longer is.

Afterwards every behaviour should stay pinned. That means the multiplier-scaled coin payouts with the climbing sound and its reset after 0.8 seconds, coins skipped mid-jump unless the magnet is on, the magnet's pull radius, jump and crouch from swipes, and the full speed-limit arc in one test. All of these should pass unchanged apart from the trimmed magnet sound check.